Tests that wait on something another thread delivers each carry their own hand-made wait loop. The daily sign-in test spins up to 1000 one-thirtieth-second frames, sleeping only 2 ms between them, so game time runs far ahead of real time. Waiting in every test should follow one rule: frames paced to real time like a phone, with one upper bound.

Right now BootAsking in Game has its own loop. It calls Host.Frame, then Thread.Sleep(33), up to 300 times while Host.WebRequests > 0, so it is paced to real time and capped at about 10 s. The daily sign-in test instead calls Game.Run(1f / 30f) with only a 2 ms sleep, for up to 1000 iterations. That advances game time much faster than wall time. It is also a different bound from the boot wait, and it needs its own using of System.Threading. The two should not disagree about how to wait for a web answer or an SDK callback.

I'll pull the boot loop out into a public Game.RunUntil(Func<bool> done). It keeps the same 300-frame, 33 ms pacing and stops as soon as done() is true. BootAsking then calls it with Host.WebRequests == 0. The daily test calls it with failed || sign.imgDiamond.activeSelf and drops its Threading import. A condition that is true at once runs no frames at all, just as the old boot loop did. The tests should still show the sign-in settling and the boot request finishing within the cap.